The test for the main page asserts the entire rendered output of the page, from the page path down through every control. Any unrelated change to the page's layout or to the render format breaks it. It should check only what it needs to: the page ends with the statistics button and then closes.

Right now the assertion on `first` uses `EndsWith` with the full dump of the main page. That dump covers the trailing part of the page path (`/MainPage.xaml`), the `appName` text block, the `single` button, the `icon` image, and the `instruction`, `settings` and `stats` buttons, each in the host's render format. The point of this test is the navigation sequence: click settings, go back, then click single. The part that matters about `first` is that the run finishes after the statistics button and then prints `closed`. Tying the test to the page title, the icon file name and the order of the other controls makes it brittle. Other files in this change probably touch the main page or its rendering, and that would break this expectation for no good reason.

I'll shorten the expected suffix so it starts at the `stats` button line and ends with `closed`. I'll still use `EndsWith`, so the check stays anchored to the end of the output. I won't switch to `Contains`, because that would no longer prove `closed` is the last thing printed. The exit-code assertion stays as it is, and so do the `Contains` checks on the `second` run for the `twelve` and `min` radio buttons and the `jumps` checkbox.